When processing EPEC batches, event files and inutilização, several handles are never released if something throws: the lot file writer, the per-note reader, and the "nfe" registry key. A partially written file can then stay locked and block later runs. These handles should always be closed when the block exits, whether it succeeds or fails.

Right now writeEPEC is created outside the try. The comment above it says an exception in the loop leaves the writer unclosed, so the partial "-env-epec.xml" file under the arquivos folder can stay locked. The same gap affects readNfe, which reads each entry of getNfe and strips the leading characters. It also affects the RegistryKey named nfe that the inutilização branch opens for writing. None of these sit in a using, so any path that skips an explicit Close or Dispose leaks the handle. The same pattern recurs in the sibling files: the registry keys, the StreamReaders for signed XML, and the SMTP TcpClient. I'll give all of them the same treatment.

I'll use C# 8 using declarations instead of wrapping each block in a using statement or adding a finally. That keeps the indentation and existing structure unchanged, and disposal happens when the enclosing scope ends. I still need to check whether the existing code already calls Close or Dispose on these objects. A second dispose is harmless for these types, but any use after an explicit close would be a bug. The project also has to compile at C# 8 or later. I'll update the writeEPEC comment so it describes the new behaviour. A test should make the loop throw partway through and then check that the env-epec file can be opened or deleted straight away.